On the chip page, choosing a different position in the position dropdown does not switch the page to that position. It only refreshes the channels, so the rest of the page keeps showing the previous position's product. Selecting a position should make it the current one and load its product data. The page should also stop relying on the PCB algorithm namespace.

Today cbPos_SelectedIndexChanged only calls RefreshChannel. Nothing in that handler sets CurPos, so whatever is keyed on the current position probably still points at the old one. The handler should set CurPos to the selected index plus one, since positions are 1-based, and then run InitProduct so the product for that position is rebuilt as a whole. Patching RefreshChannel to also update state would only cover part of the loading. My worry was re-entry: InitProduct clears sChannel, refills cbPos and sets its SelectedIndex. It already detaches cbPos_SelectedIndexChanged before doing this and attaches it again at the end, so calling InitProduct from the handler will not loop. The comment there names RefreshChannel, so I'll reword it to say InitProduct would re-enter.

I also want to drop the usings for Sense.Algorithm.PCB, the static AppCfg import and the ShowImageType alias. I still need to check that nothing left in the file uses AppCfg members or ShowImageType from that namespace. A test should select each position in cbPos and check that CurPos follows the selection. It should also check that the product is loaded for that position and that the handler runs once per pick, not re-entering.